In the DataGenerator entity code, the bare name CxAbstractConnection is probably ambiguous or resolves to the wrong type, because a repository-level connection class seems to share that name with the data-layer one. The look-up query source's writer-connection members must clearly use the DalvoTra.Data connection so they match their base signatures and the project builds.

CxLookUpQuerySource builds its writer connection through CxConnectionImplDesc.CreateByTechnology, and that call probably returns a DalvoTra.Data connection. LoadQueryFields reads WriterConnection into a local, and GetWriterConnection and GetFinalConnection override base members whose return type is written as plain CxAbstractConnection. Inside DalvoTra.DataGenerator.Entity, that bare name can also bind to the entity-side connection class. SourceConnection is cast to CxDbConnection, which looks like it comes from that entity hierarchy. So the overrides are probably mismatched with their bases or ambiguous.

I fully qualify the writer-side uses as DalvoTra.Data.CxAbstractConnection instead of adding a using alias. An alias would change how every other use of the name in the file resolves. Qualifying only these places follows what GetFinalWriterConnection in CxAbstractNativeConnection already does. The same qualification has to go into the base look-up source, the native connection classes and the other GetWriterConnection and CreateWriterConnection overrides. The DataConnection getter in the base stays unqualified, and I still need to check that it is meant to be the entity type. Behaviour here should not change: a non-CxDbConnection source still gives null, and a changed connection string still clears m_WriterConnection. A test should check that the project builds and that LoadQueryFields still returns the query's fields.